The attack-pill absorption flow in the primordial spirit (Medicine) panel has no test coverage. We need a scenario test that opens the panel from the city, absorbs pills twice, and confirms three things: the attack and HP bonuses update, the server receives the absorb request, and running out of pills shows the guide to where more can be obtained.

The alchemy tests already drive the game through Game.PlayFromCity scripts that click UI paths, dump the view tree and split the output on "end dump". The next test follows that pattern. It opens the yuanshen button under Main's BottomRight, dumps, clicks right/btn_absorb in the Medicine panel, dumps, then clicks again and dumps a third time. A new UI test is enough here. This is end-to-end behaviour of the client view and its server message, and it is best checked through the scripted player the other tests already use.

From the first dump I want to pin down the starting state. The lable_attr shows 攻击 +40 and 气血 +200, and the item count shows 3. The server log must contain "recv 39_3", which is probably the absorb message, though its id needs a check. After the first absorb, attack should read +60, and txt1 should show the MedicineView_100 word followed by 5200. That text is fetched through Game.Word, so the assertion holds if the wording changes. The third dump covers the edge case with no pills left. The second click should open GoodsGuideToGetView under TopUILabyer, and its "none" node should be present. The layer name is spelled as the UI has it.